In the sound engine, the setup code that plays "boo.wav" and the setup code that plays "cheer.wav" each assign m_objMediaEvent twice in a row from the same filter graph. The duplicate line adds nothing and looks like a copy-paste slip. It should be cleaned up so each interface is obtained once and the setup is easier to read. Playback must not change.

Both blocks create a QuartzTypeLib.FilgraphManager and render a wav file. They then cast m_objFilterGraph to several interfaces: IBasicAudio, IMediaEvent, IMediaEventEx, IMediaPosition, and, in the boo block, IMediaControl. In each block the IMediaEvent cast is written twice back to back. The "as" cast only asks the COM object for an interface and stores the result. Doing it a second time sets the field to the same value, so the repeat is redundant. Nothing in the blocks runs between the two assignments, so removing one cannot change what the field ends up holding.

The fix is to keep a single assignment in each block and leave the order of the other casts alone. I could pull the shared setup into a helper, since the two blocks look nearly identical. That is a larger refactor, though, and I would need to check the rest of each method first, so I am only removing the duplicates here. No other code has to change. A quick manual check that both the boo and cheer sounds still play is enough. An automated test would probably need the audio files and DirectShow available.